The test host lets a "click" reach a script method even when the button that would make it is hidden or greyed out. It also accepts billing-service callbacks as if they were clicks. Tests therefore pass for things a player can't actually do. Clicks should be refused with a clear reason in these cases.

Today `Click` only checks that the target object is active in the hierarchy. It then calls the first public instance method that matches. So "click RobotSelection BackClicked" works while RobotBackButton is not interactable, and a hidden SelectButton's method still runs. The only record of which button makes which click lives in the scene builder, where `Btn` creates each button. So I'll have `Btn` note each button's click string ("OBJECT METHOD [ARG]"). The host then asks `Scenes.Refused` for a reason. It tries the full click with its argument first, because the arrows differ only by True/False, and then the click without the argument. Matching ignores case. A click no scene button makes returns null and stays allowed. It is refused only when every button that makes it is hidden or not interactable. I also reject any method name that exists on `IGSSInAppPurchases`, because those are the billing service's replies, not presses.

Tests should pin the exact messages, such as "SelectButton is not shown", "RobotBackButton is not interactable", "RocketButton is not interactable" and "PickUpButton is not shown". They should also check that a refused click leaves the state unchanged. Existing tests that clicked too early need waits or an `Ok` first. The purchase-callback clicks in the menu tests should change nothing.